The serve-training mode on the main screen controller can't be driven. The coroutine logic for moving the serve target and for a successful serve exists, but nothing lets callers start it. The setup, deuce, ad and failure steps have no entry points either. Serve training needs to be startable and the class needs to compile.

The controller already has two nested generator classes, ew and ey. Both derive from GenericGenerator<WaitForSeconds> and hold a back-reference to the controller. Nothing on mainScreenController builds them, so StartCoroutine has no method to call for switching the serve target or for running the success sequence. I will add public virtual switchServeTarget and serveTrainingSuccess. Each creates its generator with this and returns the result of GetEnumerator. That matches how the other partial files now expose aiHitBall, restartTraining, switchServe2Target and serve2TrainingSuccess, so the serve and serve2 flows are shaped alike.

For intializePlayerServeTraining (the spelling is kept, since callers likely use that exact name), playerServeTrainingDuece, playerServeTrainingAd and serveTrainingFailure, I'm adding public virtual void methods with empty bodies. Callers resolve, but these four do nothing for now. Their real behaviour still needs a look. A test should check that both coroutine methods return a non-null enumerator whose generator holds the controller, and that starting one does not throw.